The source natures list view creates its bar manager and its actions popup menu without tying them to the form's component container. They are therefore never disposed along with the view, and the designer-generated code differs from what the WinForms designer normally writes. Whenever the view is closed or disposed, these components should be cleaned up with it, so that repeatedly opening the list does not leave undisposed components behind.

In InitializeComponent the view builds barManager and popupMenuActions with their parameterless constructors, and the method never assigns this.components. The usual designer Dispose override disposes the components container when disposing is true. Components that were never added to that container, like these two, are not reached by it. The BarManager keeps hooks on the form, and the popup menu holds the edit, restore and delete bar items. Leaving them undisposed probably keeps resources and handlers alive after the view is gone.

The fix follows the standard designer pattern. At the start of InitializeComponent I create a new System.ComponentModel.Container, assign it to this.components, and pass it to the constructors of both BarManager and PopupMenu so they register with it. I prefer this to disposing them by hand in Dispose, because it matches what the designer itself generates and will survive regeneration. The components field and its Dispose handling probably already exist in this partial class, but I still need to confirm the Dispose override disposes components when it is non-null. The grid, the buttons and the check edit are controls parented to the form, so they do not need the container. A test should check that after the view is disposed, barManager and popupMenuActions are disposed as well.